The cloud library provider has several small reliability problems. When adding a collection, a "loading" placeholder entry appears and a reload fires even when no create-collection request was actually sent. Every time a print item is loaded, another handler is attached for file-changed notifications, so edited files may be uploaded more than once. Removing items can delete the wrong entry, because the index used does not match the list it is removed from. HTTP clients and download streams are never released. The library should show only real pending work, upload each change once, remove the item the user picked, and release network resources.

In the add-collection method, the request with ClientToken, CollectionName and ParentCollectionKey is sent inside a conditional block. The code that builds a CollectionReferenceData with LibraryRowItem.LoadingPlaceholderToken, adds it to libraryData.ChildCollections and calls OnDataReloaded runs after that block closes, so it runs whether or not the request was made. When the guard fails, the user sees a "loading" collection that nothing will ever replace. The fix is to move those lines inside the block, so the placeholder exists only when a request is in flight.

The print-item loading path calls PrintItemWrapper.FileHasChanged.RegisterEvent(SendChangedFile, ref unregisterEvents) every time it builds a print item. Each call adds another subscription, so one file change probably sends the same file once per item ever loaded. I could register once in the constructor, but the registration belongs to this lazy path, and moving it could change when uploads begin. A private bool field, sendChangedFileRegistered, that is checked and set around the registration keeps the timing and makes it happen once. It is still torn down through unregisterEvents. The flag is an instance field, so each provider instance registers once.

Both removal methods take their indexes from ChildPermissions. The single-item path even reads ChildPermissions[printItemIndexToRemove].DigitalItem.Key for the request. They then remove from libraryData.ChildPermissions. If ChildPermissions is a filtered view, which is likely given the keyword-filter fields, those indexes point at different entries in the backing list. Removing from ChildPermissions in both places keeps the index and the list in step. The multi-remove already works in descending order, which stays correct. I still need to check whether removing only from the view leaves libraryData stale until the next reload. If it does, this needs a follow-up.

The download and thumbnail paths create an HttpClient and never dispose it, and the thumbnail stream from GetStreamAsync is also left open. Turning these into using declarations ties their lifetime to the enclosing scope. The image is decoded within that scope, so disposal comes only after use. Creating a client per call remains wasteful, but a shared client is a larger change. The related upload helper gets the same treatment for its request stream, file stream and reader. It also returns null rather than an empty string on failure, so callers there need checking for null handling. The client-token request gains a failure handler so errors are reported instead of lost.

Tests should pin down several things. Adding a collection when the guard fails adds no placeholder. Loading several print items leads to a single SendChangedFile call per file change. Removing by index with a keyword filter active removes the entry whose key was sent to the server. Thumbnail loading still produces an image after the stream is disposed.